When a player picks a specific tutorial from the help menu and presses play on the tutorial screen, the game starts the first tutorial not yet done, not the one they picked. The chosen tutorial should play. Shop tutorials picked there should open the shop.

Right now StartNextTutorial always walks _matches (RULES_1, RULES_2, RULES_3, AI_STARTER) and starts the first one for which IsTutorialDone is false. It ignores CurrentTutorial, even when the help menu row has set it. So after RULES_1, choosing "Tutorial 3" starts RULES_2. I detect the help-menu path with StateMachine.PreviousState == STATES.HelpMenu and then match on CurrentTutorial instead of on done-ness. If CurrentTutorial is not one of the match tutorials, it is probably a shop tutorial, so I trigger SM_EVENTS.ShopScreen and return. I keep a single method rather than adding a separate entry point, because the tutorial screen's play button already calls this one. The normal flow from anywhere else is unchanged.

The test boots with RULES_1 done and presses Back to reach the help menu. It taps the third row's button, then StartTutorialButton. It runs until MainGame on turn 1, then asserts that CurrentTutorial is RULES_3, that Customization.tutorialThree is set, and that no exceptions occurred.